Events and exceptions logged through a policy handler's LogEvent and LogException should always carry the name of the policy the handler is working on. Today these calls read the name straight from the backing policyInfo field. Now that more failures are being logged, these entries must reliably show the correct policy.

Both virtual helpers, LogEvent and LogException, pass through to Component.LogEvent and Component.LogException. They supply policyInfo.name as the policy name. Every other member that needs the policy probably goes through the Policy property, so these two are the odd ones out. If policyInfo is not filled in, or differs from what Policy returns, the log entry gets a missing or wrong policy name, or the call itself may fail. That matters more now, because several places that used to swallow exceptions silently (the task cancel, pause and continue paths, the retry monitor, the worker loop) now log them. I switch both calls to Policy.name and leave the rest of the signatures and arguments untouched.

I have not confirmed that Policy always returns non-null when these helpers run; that still needs a look. Overrides in derived handlers should be checked for the same direct field use. A test should log an event and an exception from a handler and assert that the recorded policy name matches the handler's Policy.